The ability wheel code reads worse than it should. Local variables that hold ability GUI entries are called "agility" or "wheelAgility", which looks like a typo for a specific ability rather than a generic wheel slot. The reset handler is named with the non-word "Reseted". There is a leftover unused local, and several explicit casts (to Vector2, to float) do nothing the compiler would not already do. I want this tidied so the next person is not misled. Wheel rotation, snapping, tap-to-select and fill amounts must behave exactly as they do now.

The wheel container walks its managed abilities and finds each one's wheel entry with `_abilities.First(x => x.Type == ability.GetType())`, storing it in `wheelAgility`. In the pointer-up logic it finds the tapped entry with `FirstOrDefault` on `_abilityClicked`, storing it in `agility`, then takes its index to compute `targetWheelZRot = 90 + abilityIndex*45`. Both names suggest an "agility" ability when they are really any `SFAbilityGui`. I will call them `abilityGui` and `clickedAbilityGui`, so the second says it is the tapped slot. Nothing else about these lookups changes: `First` still throws when an ability has no wheel entry, as the comment above it says.

The reset listener is registered as `OnAbilityReseted`. I will rename the method to `OnAbilityReset` and update the `AddListener` call for `SFCallback.Types.ON_ABILITY_RESETED`. I am leaving the event constant alone. It belongs to the callback types and is probably used elsewhere, so renaming it would spread well beyond this cleanup. Any `RemoveListener` call that names the old handler, for example in a disable or destroy method, has to follow the rename. I need to search the file for that before building.

In the snapping code, `SFAbility ability = null;` is declared and never used. I still need to confirm that nothing further down that method reads it. Then I can delete it.

The casts are the part that needs care, because behaviour must not change. `Vector2.Angle(new Vector2(1, 0), (Vector2)relative)` works the same without the cast, since Unity converts a `Vector3` to a `Vector2` implicitly and drops z either way. z is already zeroed on `screenPoint`, and `relative` is built with a zero z. So the start angle and the drag angle, including the mirror to `360 - angle` below the centre, come out identical. In the `Quaternion.Euler(new Vector3(..., (float)(targetWheelZRot)))` calls, the int converts implicitly to float, and the negated int for `_centerTargetRotation` converts to the same negative float. In the GUI class, `(float)(currentLevel + 1) / (float)maxLevel` becomes `(float)(currentLevel + 1) / maxLevel`. The left operand is already float, so the division stays floating-point and the fill fraction does not truncate. I am keeping the cast on the numerator. Dropping it would turn this into integer division and break the fill animation, which is the one trap in this cleanup.

As for edge cases, a `maxLevel` of zero behaves the same as before, because the float-by-zero division is unchanged. The `targetWheelZRot == 0` substitution to 360 stays where it is in both branches. Its odd placement in the snapping branch, after the quaternions are built, is left as it is.

Tests should confirm that nothing observable moved. For a given pointer position relative to the wheel centre, including points below it, the computed angle should match. Tapping the slot at index 2 should still target 180 degrees. A drag that ends more than 22.5 degrees past a 45-degree step should snap up, and one that does not should snap down. `UpdateInfo` and `UpdateLevel` should produce fractional fill amounts, for example level 0 of 3 giving one third. Raising the reset event should still reach the renamed handler, which confirms the listener wiring followed the rename.